The dungeon state no longer builds against the current SPECIALITY and GIFT_TYPE enums. It still refers to the old member names SPECIALITY_1/2/3 and GIFT_TYPE_4, while the enums and the neighbouring dungeon UI now use the letter grades and named gift types. The dungeon state should compile again with its behaviour unchanged. Scroll, character and equipment rewards must keep getting the gold, silver or bronze speciality icon they get today. The ink-type mission reward count must still show with its "x" prefix. This blocks every build that includes the dungeon screens.

DungeonState builds reward icon strings in three places: for scroll rewards, character rewards and equipment rewards. Each one picks a speciality sprite name with a chained conditional. Today SPECIALITY_2 maps to SpecialityIcon.rare_silver, SPECIALITY_1 to rare_bronze, SPECIALITY_3 to rare_gold, and anything else to an empty string. That name goes into the "face_..." or "icon_..." format string. Further down, the mission list checks whether mission_gift_type equals GIFT_TYPE.GIFT_TYPE_4. If it does, the reward count is written as "x{count}" rather than the bare count.

Those enum member names no longer exist. GUIadv_dungeon is being moved over to SPECIALITY.S, A and B and to GIFT_TYPE.GIFT_TYPE_CHARACTER and GIFT_TYPE_EQUIPMENT. So the enums have probably been redefined with grade-style names, and every remaining reference to the old names is now a compile error. In GUIadv_dungeon, S is gold, A is silver and B is bronze. I'll use the same correspondence here: SPECIALITY_2 becomes A (silver), SPECIALITY_1 becomes B (bronze) and SPECIALITY_3 becomes S (gold). The GIFT_TYPE_4 branch becomes GIFT_TYPE_INK.

I could fold the three identical conditionals into one shared helper, or call something on GameMain that already maps speciality to icon. I'll keep the change to a straight rename instead. Other files are being touched in parallel, and a rename keeps the review obviously behaviour-neutral. Consolidating can happen once everything builds. I'll also keep the branch order. It doesn't matter logically because the three comparisons are mutually exclusive, but keeping it makes the edit easy to compare.

The real risk is the mapping, not the syntax. I still need to check the enum definitions. A must really have the numeric value the old SPECIALITY_2 had, and likewise B with SPECIALITY_1 and S with SPECIALITY_3. If the server sends raw integers and the renumbering shifted, a rename that compiles would quietly swap icons. The same check applies to GIFT_TYPE_INK: it must be the value GIFT_TYPE_4 used to be, since the comment above the branch still describes it as GIFT_TYPE_4. Values outside the three grades must keep falling through to the empty string, so rewards without a speciality still get no sprite. Any other files that reference SPECIALITY or GIFT_TYPE by their old names also need a pass, though that work sits outside this file.

A test should build a reward for each of S, A and B plus one with no speciality. It should then assert the speciality segment of the icon string for each of the scroll, character and equipment paths: rare_gold, rare_silver, rare_bronze and empty. It should also pin down that a mission whose gift type is GIFT_TYPE_INK gets its lbl_cost set to "x" followed by the count, while other gift types get the bare count.